The Purchasing start view model and many files near it carry using directives that nothing in them refers to, such as the report queue request, DAL extensions, sync engine and string resources namespaces. These should be dropped. That cuts compiler and IDE noise, hides no real dependencies, and makes the imports reflect what each file actually uses.

This file sits in EvraTo.Framework.Purchasing.ViewModel.Start. It imports EvraTo.DataServices.DAL.Entity.CustomClasses.ReportQueueRequest, EvraTo.DataServices.Shared.Data.DALExtensions, EvraTo.DataServices.Shared.SyncEngine and EvraTo.Framework.Resource.StringResources. As far as I can tell, no type or extension method from any of these is used. The extension namespace is the risky one. A using for an extension namespace can look unused while it still brings in methods that LINQ-style calls resolve to. So before deleting it I will check that every call still binds once it is gone. I am removing only the directives and not reordering the rest, so the change stays small and easy to review.

The same cleanup runs through the sibling Purchasing views and view models. In some of them, Messages and Enumerations are switched to using static, which probably means those are classes rather than namespaces, so I will check each of those.

No behaviour changes here, so there is nothing to unit-test. The check is a clean build of the Purchasing projects with no new errors, together with a glance at the warnings about unused usings.